Running code on the UI thread from the DashConfig tests is clumsy. The test helper only accepts a function that returns a value, so every side-effect-only lambda has to end with a dummy `return 0;`. Tests should be able to pass a plain action instead, so the UI-thread calls read clearly.

Today UiThread exposes only the generic Invoke<T>(Func<T>), which casts the result of _form.Invoke. Because of that, this test wraps UpdateChildFormMode, the Close/Dispose pair and the simulator-driving block in lambdas that end in `return 0;`. Screen.Ui(Action) and a duplicate Ui in DeviceWindowTests do the same wrapping. I'll add a non-generic Invoke(Action) overload that forwards to _form.Invoke. Then these lambdas lose the dummy return, and Screen.Ui can simply delegate. I'm adding this overload instead of keeping one more Ui wrapper in each class. Overload resolution handles it cleanly: a block with no return binds to Action, and lambdas that do return, like Show's, still bind to Func<T>.

While I'm there, DeviceWindowTests can derive from Screen, which means making _ui protected. It can then drop its private Ui, Ctl and Call copies in favour of the shared ones and Forms.Named. The asserted values stay exactly the same, so the existing tests are the check. They should compile and still see M01..M03 read as 1, 3 and 60.